When the emulated LCD repaints only part of the screen, the whole frame gets drawn squeezed into that part. For example, updating just the right half shows a shrunken copy of the full frame there. A partial repaint should leave the picture at its true position and size.

In the paint handler, the saved PaintArgs.Bitmap is drawn with DrawImage into PaintArgs.Rectangle. The paint path clones the whole frame (BitmapSize) into that bitmap and then invalidates only args.Rectangle. So the bitmap holds the full frame, but the target rectangle is just the changed region, and GDI+ scales the full image down to fit it. A full-screen paint happens to look right, which is probably why this went unnoticed. I will draw the bitmap at its natural size from Point.Empty and let the invalidated region clip what is actually repainted. I prefer that to cropping the source to the rectangle, because the clone already covers the full frame. The comment near Invalidate also needs correcting, since it describes the old behaviour.

The test should first paint the whole frame red. It should then fill the right half blue, paint only Rectangle(16, 0, 16, 24), and check both halves of the screenshot. The left pixel at (8, 12) must stay red and the right pixel at (20, 12) must be blue. With the current scaling, the left half of the frame would land over the left half of the right region, so the pixel at (20, 12) would show red instead of blue.